On Mono, the file picker in SelectFile returns paths with forward slashes. The directory and file-name split, the directory tooltip and the check for the default SAVED_SyroZo_Files folder then give wrong results. Picking a file should behave the same on Mono as on Windows.

Today fileFullAddressName is taken straight from openFileDialog1.FileName. The code that follows cuts it at the last backslash to get fileDirectoryName, keeping the trailing backslash. Mono's dialog returns '/' separators, so that cut goes wrong. The comparison against Program.programApplicationRootDirectory + "\\SAVED_SyroZo_Files\\" can also never match, so ckbUseDefaultSyroZoDirectory is never ticked. I could teach each split point to accept both separators, but that touches every place that parses the path. It is simpler to turn the dialog result into backslash form once. The default-path string gets the same treatment, because the root directory itself probably contains '/' on Mono. The save dialog in the other form has the same problem and gets the same fix for its dirPath comparison.

The test helper should drive the program the way a user does: run Main, click START on Welcome, act on the SelectFile window, then click EXIT. Done that way, the database-read test still asserts 11 entries. A test that picks a file under the default folder should probably also check that the checkbox gets ticked.